Calls into ModuleConnect pick a database with bare numbers: 0, 1 or 3. Nothing at the call site says which is the desktop cache, the mobile device's SQLite store or the local SQL CE database. That makes the sync and patient code hard to read and easy to get wrong. Passing the wrong number sends a query to the wrong store. Callers should name the database they mean instead, in every file that talks to ModuleConnect, including the patient helpers that take a database argument. Nothing should change at runtime: every call must still reach the same database as today.

Right now every data access in this class names its target with a literal integer. executeSQLiteResult, executeSQLiteInsert, ClearSQLiteTable, Update and Insert get 1 for the mobile SQLite database. ReadSQLCEDataTable, InsertOrUpdateSQLCE and UpdateSQLCE get 3 for the local SQL CE database. The desktop cache is 0, which is used when reading info_paciente and when syncing patients back. The only hints are trailing comments like //MOBILE and //LOCAL, and many calls have no comment at all. insertUpdatePaciente makes it worse: it takes an int database and branches on 0 versus 1 to choose between the SQL CE and SQLite helpers. A reader has to already know the numbering to follow it.

The problem is readability and the risk of a wrong number, not a broken feature. A 3 typed where a 1 belongs compiles cleanly and quietly queries the wrong store. In sync code that moves instancia and valor rows between the mobile store and form_instancia and form_valor locally, that would corrupt data rather than fail loudly.

I plan to add named integer constants to ModuleConnect: CACHE_DESKTOP for 0, CACHE_MOBILE for 1 and LOCAL_DATABASE for 3. Then I replace each literal with its name. An enum is the obvious alternative and would give stronger typing. But it would change the signature of every ModuleConnect helper and of insertUpdatePaciente, plus every caller across several forms and utility classes. Plain int constants keep all signatures as they are, so the edit is mechanical and the risk of a behaviour change stays near zero. It also leaves room to move to an enum later.

The main rule is that each constant must hold exactly the value it replaces. Each call site has to map to the right name by its current number, not by what I think the code means. The mapping is 1 to CACHE_MOBILE, 3 to LOCAL_DATABASE and 0 to CACHE_DESKTOP. Some spots look like they deserve a second thought, for example an SQL CE read used against the desktop cache. I still translate them literally, because changing behaviour is outside this task. Inside insertUpdatePaciente, the comparisons database == 0 and database == 1 become comparisons against CACHE_DESKTOP and CACHE_MOBILE. The int parameter stays, so callers passing the constants behave the same. Any other value still matches neither branch, as before.

The same replacement has to happen elsewhere. The utility class that syncs patients back calls executeSQLiteResult with 1 and insertUpdatePaciente with 0. The class that imports atendimentos uses 1 and 3 with InsertSQLCE and the SQLite reads. The main form's user, export, patient and sync queries use the literals too. The three-argument executeSQLiteResult overload takes the constant just like the two-argument one. I should search the project for any call still passing a bare number, since a missed one would still work but would undercut the point of the change. Value 2 never appears in the calls I touch, so I leave it unnamed rather than guess what it means.

For tests, the most useful check pins the constant values: CACHE_DESKTOP is 0, CACHE_MOBILE is 1, LOCAL_DATABASE is 3. If someone renumbers them, every call site silently shifts. Beyond that, running a patient sync should produce the same rows in the desktop cache and the mobile store as before. Syncing a device should write the same form_instancia and form_valor rows into the local database. That confirms the substitution changed names and nothing else.